Several local variables in the INI configuration library have names that say nothing about what they hold: "cross" in the entry-insertion logic, "acreTabs" and "slimSpaces" in the comment-spacing code, and "check" in GetEntryFields. These names make the code hard to read and review, and they don't follow the "the…" naming style used everywhere else in the file. The request is to give these locals descriptive names that match that style. Behaviour must stay exactly the same, and no public signatures may change.

The insertion routine keeps a local called "cross". In one branch it holds Math.Min(theCommentStart1, theNonCommentEnd1), and in the other it holds Math.Max of the same two values. Either way it is the line position the code settles on before calling FindLine(cross, true), and it is also passed to DisplayMaxLength for the debug strings. Nothing is crossing anything, so the name misleads. I'll call it theChosenLine. That matches the comments next to it, which talk about choosing the earlier or the later candidate line, and it follows the convention set by theLastEntryEnd, theLastParameter and the other locals declared with it.

In the comment-spacing code, "acreTabs" and "slimSpaces" already carry comments saying they are the number of tabs and the number of spaces after the tabs. The names themselves are unclear, and the comments are the only thing that explains them. theTabs and theSpaces say the same thing directly. theCurrentTabs already exists in that block, so theTabs sits naturally beside it. I'll keep the trailing comments, because they still describe the values.

In GetEntryFields, "check" holds the result of splitting the entry on ';', and only element 0, the part before any comment, is used. theEntryArray says what it is. I considered renaming "fields" too, but it is already clear. Renaming it would also reach into the foreach loop, so I'll leave it alone.

I considered doing more, such as pulling the duplicated Min/Max branches into a helper or replacing the tab and space loops with string constructors. The task asks only for readability through naming, with no change in behaviour, so restructuring would widen the review for no benefit. The change stays pure renames, confined to local scope.

I need to catch every use of each name. "cross" is declared once near theLastEntryEnd and then assigned and read in both branches. In each branch it feeds both DisplayMaxLength and FindLine, so there are six references beyond the declaration. "acreTabs" is assigned, decremented, tested in the condition that chooses how slimSpaces is computed, and used as the loop bound. "slimSpaces" is assigned in both arms of that if/else and used as the second loop bound. "check" is used once after its declaration. Before renaming, I also have to confirm that theChosenLine, theTabs, theSpaces and theEntryArray aren't already declared in an enclosing scope, because C# rejects a local that shadows another local. Any of these names also appearing elsewhere in the file for other purposes is fine, as long as the scopes don't clash. The only edge case here is whether it compiles. The values and the arithmetic, including the -1 that passes through FindLine and the modulo by theSpacesPerTab, stay the same.

For tests, the existing behaviour should simply be pinned down. Inserting a parameter into a section should still land at the same index, both when the last line is a comment and when it lies before the header. The generated comment spacing should produce the same tab/space string for a column before, at and after theCurrentColumn. GetEntryFields should still drop everything after ';' and split the rest on commas. If those outputs match before and after, the rename is correct.